The custom marshalers in the wrapper layer declare their ICustomMarshaler members with the parameter name A_0. That name tells a reader, or anything that shows signatures, nothing about the argument. Rename these parameters to the meaningful names that match the interface, so the code reads clearly and consistently.

This marshaler implements GetInstance, CleanUpManagedData and CleanUpNativeData. Each takes a single argument named A_0, and the reason for that name is unclear. GetInstance ignores its string and lazily creates a shared instance. The doc comment already calls that string a cookie. Both cleanup methods have empty bodies because nothing is allocated. So the name is only a readability problem, and the fix is to use the names the interface uses: cookie, managedObj and pNativeData. The name cookie also matches the existing doc comment. Behaviour stays exactly the same.

The same pattern appears in many sibling marshalers, and they use IntPtr, global::System.IntPtr or nint for the native pointer. Each one should be renamed the same way so the set stays uniform. Renaming a parameter does not change the binary signature, and because no body reads the argument, nothing else changes. The risk is callers that pass the argument by name, which seems unlikely but still needs a look. A build is the real check. A test can at most confirm that GetInstance still returns the same instance.